While dragging an inventory item, the raycast that looks for UI targets converts the drag settings' UI ray mask to an integer explicitly, even though the mask can be passed as it is. The call should read cleanly while keeping drag-and-drop behaviour exactly the same.

In OnDragInvItem, after checking that the cell has an item and a drag is in progress, the code calls Physics.RaycastAll with a ray from mProps.DragProps.UiRayCamera through the pointer position, an infinite distance, and (int)mProps.DragProps.UiRayMask. UiRayMask is probably a LayerMask. Unity converts LayerMask to int implicitly, so the explicit cast adds nothing. It is noise, and an IDE or analyzer may flag it as redundant. Dropping the cast and passing the mask directly lets the compiler pick the same int overload through the implicit conversion, so the hit results stay the same.

I am not changing the field's type or adding a helper, because that would touch other code for no gain. I still need to confirm that UiRayMask is a LayerMask or an int; if it were some other type without an implicit int conversion, the call would not compile. A test would drag a ranged weapon over a valid UI target and check that the same hits are found, including for single-column items.